The payroll form for a representative's roll is hard to read because nearly every access to the representative, and the assignment of the MDI parent, is wrapped in an explicit cast to a type it already has. The casts add noise to the constructor and to both sort button handlers, and they hide which members are really used. I'd like this code to read plainly while behaving exactly as it does now: same window title, same representative name and id, and the same recipient lists for both sort orders.

The constructor assigns `MdiParent` from `parent` through a `(Form)` cast, then stores the same `parent` in `mainWin`. It reads `Name`, `Id`, `recipients` and `ContractId` from `doc.RollDoc.representative` only after casting to `TALDAZA.PersonificationSheet.Investor`. Yet the next lines read `PeriodStartDate` and `PeriodFinishDate` from the same `representative` with no cast. The two sort handlers cast again before taking `recipients`, either sorted with `SortbyName()` or as stored. Since nothing else in the project needs to change, `representative` is probably already declared as that `Investor` type and `parent` is already a `Form` subclass, so every cast is a no-op.

My plan is to drop the casts rather than introduce a local variable or helper for the representative. With the casts gone, each expression is already short, and a new local would only add another name to keep in sync. Direct member access also matches how the period dates are read.

Before removing them, I want to confirm that the declared type of `representative` is exactly `Investor` and not a base type with members like `Name` or `recipients` hidden by `new`. If it were a base type, dropping the cast would bind to different members. I also want to confirm that `parent` can be assigned to `MdiParent` without a cast. A null representative fails with the same exception either way, because casting null succeeds and the member access then throws. A test should open the form and check that the title ends with the quoted contract id, that the name and id fields match the representative, and that the name and number sort buttons give the same lists as before.